When a project record with that name already exists but opening it fails, the code quietly creates a new project under the same name. That hides the failure and can leave duplicate projects. The failure should be reported and the operation stopped, with no new project created.

Right now the lookup reads the stored PrjID, and inside the success branch it sets id from itmp. If the inner check fails, id stays at zero. The comment says this happens when the topic check does not pass or OpenPrj fails. Any id of zero then drops into the "打开失败，说明项目不存在，开始创建" path. So a project that exists but cannot be opened is treated as missing, and a second project gets made under the same name. The fix is to give that inner check an else branch. It logs "打开项目失败！" through DebugTool.yDebugStr, closes baseOleDb and returns bb right away. bb probably still holds the failure value here, but I should confirm that before relying on it.

Closing the connection before returning matters, because the normal path only closes it after the block. The other id-zero cases still fall through to creation: no row found, a PrjID that is not positive, or a connection that did not open. I'll narrow the comment to just those. A test should check that a failed open returns without creating a new project and leaves the connection closed, and that a missing project is still created.